The doc comment on PBPP_Click says the sale is "moved" onto the pseudo-table PP<gnKlient>. That wording suggests the sale leaves PREDAJ right away. Whoever reads or maintains the billing path should be told the sale is only copied and stays in PREDAJ until the bill is paid.

The summary on PBPP_Click describes the no-tables path as moving the sale onto PP<gnKlient>, the way PBUL parks it, and then paying it in UkazUcet. "Moved" is the same word used for PBPR_Click, where the source table really is emptied. I take the correct behaviour to be that the PREDAJ rows are copied and survive until payment. If so, a reader could wrongly assume PREDAJ is empty after PBPP and write cleanup or recovery logic on that basis. I still need to confirm this against the PBPP, PBUL and UkazUcet bodies before committing the wording. The fix I want is documentation only: say "copied" and add that the sale stays in PREDAJ until the bill is paid.

While I'm editing comments, I also re-wrap the PBPR_Click summary to a narrower width without changing its meaning. No code changes and no tests are affected. If behaviour around PREDAJ deletion ever changes, this comment must change with it.